Date strings from Gantner lockers with an afternoon or evening time (hours 13 to 23) fail to parse. Unless the value is the special "99991231235959", the date comes back as null. Any valid 24-hour timestamp should parse to the correct DateTime, so locker times after noon are not lost.

The parser calls DateTime.TryParseExact with the format "yyyyMMddhhmmss" under the invariant culture. The lowercase hh is the 12-hour specifier, and with no AM/PM designator it only accepts 00 through 12. A value such as 20240105153000 therefore fails to parse. The fallback logic then maps only the exact string "99991231235959" to DateTime.MaxValue, and anything else becomes null. The existing comment even describes this failure. The fix is to use HH, the 24-hour specifier, so that hours 00 to 23 parse. I also need to rewrite the comment so it describes the fallback rather than a known bug.

One side effect is that "99991231235959" now parses directly as a real date with hour 23. It no longer falls through to the MaxValue mapping. The result differs from DateTime.MaxValue only in fractional ticks, so callers that compare against MaxValue exactly probably need a look. Tests should cover an hour-15 timestamp, midnight "00", an invalid string giving null, and what the sentinel string now returns.